The gameplay selection and placement code no longer compiles against the current project. The compiler in use rejects the dotted property-pattern syntax in the construct selection checks, the `UpdaterSystem.UpdateContext` parameter type in `OnUpdate` no longer resolves from inside `Pelrero.Gameplay`, and the right-mouse-button state enum has moved under `MouseClickManager`. The file should build cleanly again with the same behaviour. Turret and map-object selection, deselection, range-indicator registration and mouse-move placement should all work as before, so the battle scene is usable.

Selection changes from `oldConstruct` to `newConstruct` are handled with four pattern checks. Each one tests `Setting.IsTurret` or `Setting.IsMapObject` using the extended property pattern `{ Setting.IsTurret: true }`. That form needs C# 10, and the project's compiler probably targets an older language version. The nested form `{ Setting: { IsTurret: true } }` means exactly the same thing. It still rejects a null construct and a null `Setting`, and it still requires the flag to be true. So `OnCancelSelect`/`OnSelect` and the `UnregisterRangeItem`/`RegisterRangeItem` calls fire under the same conditions as before. I prefer rewriting these patterns to raising the language version, because the rest of the codebase has to build under the same settings.

The `OnUpdate` override names `UpdaterSystem.UpdateContext`. Inside `Pelrero.Gameplay` that short name probably no longer resolves, or it binds to something other than `Utility.UpdaterSystem`. I fully qualify it as `Utility.UpdaterSystem.UpdateContext`, matching another `OnUpdate` override elsewhere in the `Pelrero` namespace. The signature has to match the base class exactly, or the override breaks.

`OnMouseMove` compares against a top-level `MouseRightBtnState.None`. The enum now lives at `MouseClickManager.MouseRightBtnStates`, so I reference it there. The early return still happens when nothing is being placed or the right button is in any state other than `None`.

This fits a wider round of build fixes: other enum references are moving to nested or pluralised names, and unused usings are being dropped. A good check is a full compile, followed by selecting turrets and map objects in a battle and confirming that range indicators register and unregister as they do now.